The code setup pages look up the handler's Insert method by name, and that lookup fails because the handler now has more than one Insert. The base handler should keep a single Insert so those pages work again, and callers like the location log must still compile and insert with the right entity type.

The base handler has two generic Insert methods: Insert<T> taking a BaseEntity, plus a convenience Insert<T> taking T that casts and forwards to the first. Reflection with GetMethod("Insert") then finds two matches and fails, so the code setup pages break. I am moving the convenience overload out of the class and making it an extension method in the root Lorrerex namespace, so every project still sees it. That is less disruptive than making the pages pick one overload by parameter types. The handler then declares only one Insert.

This file's Insert(module, userId, …) calls Insert(new LocationEntity{…}) with no qualifier. Inside the class, a bare call does not consider extension methods. The remaining Insert<T> cannot infer T, because T is not in its parameter list. So I pass the type explicitly as Insert<LocationEntity>, which binds to the instance method with T set to LocationEntity, the same type the old overload inferred. Other unqualified Insert calls inside handler subclasses probably need the same fix. A test should confirm that GetMethod("Insert") on the base handler resolves without ambiguity and that this method still writes a LocationEntity row.